When a player enters a story episode from the story popup while robots are deployed on the field, those robots are gone when the episode ends and play resumes. The robots that were on the field before the story should come back afterwards, and the energy the player had should be the same.

The story popup has three paths that leave the field for story mode. One is the indexed episode path, which sets StoryModeMoveState to "Manual". The other two are the map "00" and "07" branches, which set StoryType to Scene0 or Scene7. Each path resets Time.timeScale and writes save keys, but none of them records which robots are deployed. When the player returns through the loading scene, the field is rebuilt with nothing to restore from.

The test expects two things. Entering a story should leave save entries such as StoryModeRobotKey_0 behind. After the return, the field should be rebuilt from them and StoryModeEndRobotRefresh cleared to "N". I plan to call one shared CheckBattleRobot helper in each path, after the timescale reset, so the robots are noted in all three places. This is better than copying the save logic into each branch. I still need to confirm that the play side reads these keys back and does not charge energy again. I also need to check the case with no robots deployed. The test should pin down that the same robot key comes back, that exactly one robot is restored, that energy is unchanged, that the refresh flag ends at "N", and that no exceptions are thrown.